Some panels of the main window miss the user signing in. Today the main window is only built after the sign-in has finished, whether it is the saved sign-in under the splash or the manual sign-in screen. Those panels listen for the sign-in to set themselves up, so by the time they exist it has already happened. They should be created in time to hear it.

Right now RunWindows initializes the popup manager and then calls TryAutoLogin under the splash. If that fails it falls back to Commands.LoginCommand with AttemptManualLogin, and it returns if _currentUser is still null. Only after all of that does it construct GrouperMain and set _primaryWindow. Panels that subscribe to LocalUserLoginEvent in their constructors are therefore built after the event has fired, so they never see it. I would rather not have every panel check after the fact whether a user is already signed in. The simpler fix is to build GrouperMain, still hidden, before any sign-in attempt and assign _primaryWindow at that point, so the event reaches live subscribers.

The cost is a failed or cancelled sign-in. The form would then exist and never be shown, so it needs a Dispose on that return path. Minimizing and Application.Run stay as they are. Two things still need a look. First, that nothing in GrouperMain's constructor needs a signed-in user. Second, that setting _primaryWindow early does not make the splash or the login dialog take it as their owner. A test should check that a panel's handler for LocalUserLoginEvent actually runs after sign-in.